The till test for scanning while a modal dialog is open doesn't cover the pay dialog, which Space opens. It also never checks that the scanner works again once a dialog closes. A till that stays deaf to scans after payment is a real problem at the counter.

Right now the test presses F7 while one row of 矿泉水 is in the grid. It then checks three things: the scan made while the dialog was open came back "NOT", the grid still had one row, and the quantity in Cells[8] is still "1". That only proves scans are ignored during the dialog. The pay dialog opened by Space is the path meant to be wrapped with SendStopHook, so I switch the keystroke to Space and leave a short comment saying so. I reuse this scenario rather than writing a separate test because the setup is already in place.

The half that is missing is recovery. After the dialog closes, I send the same barcode through Device and expect "OK". Because it is the same product, it should raise the existing row's quantity to "2" rather than add a new row. That pins down two things: the hook is restored after the dialog, and repeated scans merge into the existing row.